In the audit and un-audit branches, the local variable holding the sales-style special-price helper is named biSart. That name does not reflect the BLSellstyPricetj type it holds, which makes the code confusing to read. Rename it to something that matches the class. Behaviour must stay exactly the same.

When a document is approved, the code first edits via dao and then creates a BLSellstyPricetj from self.Params to insert the sales-style special-price entries with AddSellPriceChangetjsty. In the states == 3 reversal branch, it creates the same helper and removes those entries with DelSellPriceChangetjsty. Both branches name the variable biSart. That name looks copied from some other business class and misleads anyone reading it. I'm renaming it blsp, an abbreviation of BLSellstyPricetj, in both places so the two blocks stay parallel.

Each variable is scoped to its own if block, so the two declarations don't collide. Renaming both keeps them consistent. The calls still pass the same db transaction and code before db.Commit(), so ordering and transactional behaviour are unchanged. No other file needs touching, because the name is purely local. A test only has to confirm that approving still inserts the special-price records and that un-approving still deletes them.